The event editing dialogs are named only by number, from Dlg1 upward, so neither the code nor the tests say which dialog edits which kind of event. Anyone adding an event type or fixing a dialog has to open each one to find the right form. I want each event dialog named for what it edits, and every place that opens one to use those names: the layout's completion-condition dialog, the execute-object dialog, and the UI tests. Test names and their descriptions should follow, so a failing test points straight at the dialog. Behaviour must not change.

Today both parents choose an event dialog by number. CompleteConditionDlg switches on EventType and opens Dlg1 through Dlg10 with Init(true, this, …). EditExecuteObjectDlg does the same in an if/else chain with Init(false, this, …), and that chain reaches Dlg11 and Dlg13. The UI tests in EventDialogsATests copy the numbering. Their summary covers "Dlg1 to Dlg7", and the facts are named Dlg1AddsAndEditsADelayAndAnExitOpen and so on. The only thing that ties a number to its meaning is the branch that opens it.

I can't name every dialog after an event type, because several dialogs serve more than one. Dlg1 covers EXITOPEN, FRESHGUIDE and other cases. Dlg2 covers ONCETIMER, CIRCULARTIMER, GETBUFF, SHAPESHIFT and ALERTRANGE. Dlg7 covers PLAYSKILL and CALLMINERALS. Shared dialogs therefore get names for the shape of what they collect: DlgSingleValue, DlgIDValue and DlgIDValuePosition. Dialogs used for a single event type get names for that event: DlgPlayCG, DlgCharacterAction, DlgEnviromentOperate, DlgSetEnviroment, DlgCallMonster, DlgCallSpecialEffect, DlgCharacterDialog, DlgMonsterMove and DlgKillMonster. I keep the "Enviroment" spelling so the names still match EventType.ENVIROMENTOPERATE, which makes them easy to search for.

Each class rename also changes the constructor and the designer's base.Name, and every construction site in both parents has to follow. On the single-value dialog I leave the window Text as "Dlg1", because renaming a class is not the moment to change a visible caption. It's worth checking whether any test finds an open dialog by its form Name or caption rather than by its type. A lookup by Name would break silently after the rename. Other code that refers to the numbered classes still needs a look, and so does the other test file that covers the later dialogs.

In the test class I only rename the seven facts and rewrite the summary so it runs from DlgSingleValue to DlgIDValuePosition. Their bodies stay as they are. Each test still picks a type in the parent's event combo, adds it, and edits the row through 编辑. The tests still run against a global parent on some facts and a non-global parent on others. The tests must keep pinning the same behaviour as before: the right dialog opens for each event type under both parents, and the edited values reach the events list.